The RepPlus Senior template queries (Nitgen, Cama and Sagem) build their own pending-list lookup. This can drift from the regular Senior queries for the same REP. They should return exactly what the Senior equivalents return, so both terminal kinds read the same send queue.

Today each RepPlus Senior method calls PesquisarPendentes directly with repId, a null second argument and a template kind string ("TemplatesNitgen", "TemplatesCama", "TemplatesSagem"). The Senior counterparts already exist: PesquisarEnvioTemplatesREPPorRepSenior, PesquisarEnvioTemplatesCamaREPPorRepSenior and PesquisarEnvioTemplatesSagemREPPorRepSenior. Keeping two copies of the same lookup means any fix to the Senior path misses the Plus one. The terminal type does not change the queue, so the Plus methods should delegate. Related code elsewhere is being consolidated the same way; for example, PesquisarRepPorIDRepSenior now calls PesquisarRepPorID.

The Nitgen Senior variant takes a second argument, and I pass 0. I still need to check that 0 gives the same filtering as the old null in PesquisarPendentes, probably meaning "no extra restriction". I'll note the equivalence in a doc comment. A test should assert that, for a given repId, each Plus method returns the same users as its Senior counterpart.